The title scene has no lives display, so players only see their lives and the time until the next one during a stage. It also has no way to switch between English and Korean. The title should show both, with only one language selected at a time.

The stage HUD builds its lives widget inline: a LifeTimer named "Lives" with its "LivesText" and "LivesTimer" texts. The item list in TitleFeatures also carries its own one-on-at-a-time toggle logic. The title now needs the same lives widget and a second exclusive set of toggles for languages, so copying both inline again would duplicate them. I am moving both into Kit as shared helpers. That means Kit now needs the GardatorGames using for LifeTimer, and StageScene no longer needs it.

The grouping currently searches `list` for sibling toggles. The shared version has no list to use, so it searches the toggle's parent instead. I need to check that each item toggle is a direct child of the list, or the group's scope changes. GetComponentsInChildren also picks up nested toggles and skips inactive ones, which is probably fine here. Turning the other toggles off fires their own listeners with isOn false, and their group listeners do nothing, so there is no loop. A test should confirm that turning on one language turns the other off, and that the lives texts appear on the title.